The comments in the sync engine point at numbered "rules" (rules 2–8, rule 4, rule 6, rule 7, rule 8) that no reader of the code can find. They seem to refer to some outside list that is not kept with the code, so the numbers just confuse anyone reading the pull/push logic and will drift further as things change. Please reword these comments so they stand on their own and describe what the code does, with no numbered rule references. The code's behaviour must stay exactly as it is. This is a comment-only cleanup.

SyncEngine carries several doc and inline comments tagged with rule numbers. The class summary says "rules 2–8". Settings is described as the "Rule 6 settings payload". RunAsync's summary ends its clause about using the same connection with "(rule 7)". The push step says it works from the delta snapshot and not a second fetch "(rule 4)". Apply's summary opens with "Rule 8:". Nothing in the file defines those numbers, so they tell a reader nothing and hint at a spec they have no way to look up. The text around each reference already says what matters: the settings payload is every field except the secrets, push reuses the delta snapshot, the same connection is used, and unchanged-since-sync wins.

The plan is to drop the numbers and keep the wording that describes behaviour. The rule reference in each comment sentence goes, and the sentence gets reflowed where needed, for example "The settings payload — every field except the secrets" and "Apply one remote item; unchanged-since-sync wins." I considered adding a section elsewhere that lists the rules. That would mean writing a spec this task doesn't ask for, and a comment that describes the code itself ages better than a cross-reference. I also want to leave the plain step numbering ("// 2. push …") alone, because it orders steps inside RunAsync and isn't a rule reference.

Only comments change. Signatures, the Json options, the LastRev Math.Max logic and Apply's parameters all stay as they are. Nothing depends on comment text, so no test is needed. A build that still compiles and an unchanged existing sync test suite are enough. I should grep the file for any remaining "rule" mentions so none are left behind.